When the Link server runs its scheduler in a separate service AppDomain, that domain's log entries never reach the program's own log outputs (logs/console.log and the log window). A reload of configuration requested before the scheduler's first tick is also missed. Both should work.

Today the service domain's logger setup calls LogOutputLog4Net.DefaultConfiguration and adds a log4net output. In that domain, the Console is not the program's console, so entries such as "Started Scheduler" go somewhere nobody reads. Configuring log4net again in this domain cannot help, because the program's outputs live in the server master's domain. Instead, I add an output that hands each entry to the ServerMaster across the domain boundary. The ServerMaster then writes it through its own LogManager, so the lines take the host's format. Not every exception crosses a domain boundary, so exceptions travel as text. The host programs that relied on this domain-side log4net setup now configure log4net themselves in Main.

The reload check also has a problem. The scheduler compares a counter against its baseline, and that baseline is only set when the scheduler is created. If a reload is requested between loading the configuration and the first tick, it is missed. I set CounterSchedulerCreate to LoadedConfiguration.CounterCreateTime just before Start, casting to SchedulerBase, so an early request is still picked up. Tests should check that console.log contains the host-formatted "INFO - Started Scheduler" line, and that a reload requested right after startup is honoured.